A Goon that dies while it is chasing the hero or reeling from a hit keeps the wrong animator state. Its DamageTaken flag can stay set, and an aggroed Goon can go on showing Attack or Run after its Health reaches zero. A dead Goon should show only its death animation. The Goon death test should cover these cases so the fix does not regress.

The current death test only sets Health to 0 on an idle Goon, so it never exercises death while agr or DamageTaken is true. After dead() runs it checks that the Dead bool is set, the sound played and the bestiary updated. It says nothing about the other animator bools. The Goon controller probably keeps driving the Attack, Run and DamageTaken bools from agr and DamageTaken after death, so a Goon killed mid-chase or mid-stun keeps them. The Knight and Boar tests are being tightened the same way, so I am making the dead state clean across enemies rather than patching one animation.

I will set c.agr and c.DamageTaken to true before zeroing Health on the first Goon. After it dies I will assert that DamageTaken on the animator is false and that Dead is still true. For the second Goon I will set agr to true at death and assert that neither Attack nor Run is set after ten frames. The statistics, exp and trophy assertions stay as they are. GoonCont's death path still needs a look, since it has to clear these flags and its attack bookkeeping.